The realtime match scene has no named way to refer to the tournament progress phase (current_phase), so code deals in bare 1 and 2. Its color overlay helper also only accepts a GameObject, which makes component-holding callers write .gameObject every time. Both should read more cleanly.

RealtimeMatchScene already has a CreateColorOverlay that takes a GameObject plus depthOffset, isFlushAnim and animTime. It may add an iTweenAutoDestroy to the overlay and returns it. Callers that hold a Component have to unwrap it first. The tournament's current_phase value is an integer. I want a PhaseType enum with FirstPhase = 1 and SecondPhase = 2, so the numeric values match what arrives in current_phase and casting stays trivial. I'll put it next to the existing panel enum.

For the overlay, I'll add an overload taking a Component that passes component.gameObject and the same parameters through. The defaults stay identical, -20.0f, true and 0.3f, so both overloads behave the same. I'm choosing an overload over changing the parameter type so existing GameObject callers keep working. A null component would throw before reaching the original, so callers must pass a live one. Callers that compare against the phase numbers still need a look to switch them to the enum. A test should pin down that the Component overload returns an overlay with the same depth and animation as the GameObject form, and that the PhaseType values equal 1 and 2.